When the fit window asks the user to re-pick an input, such as the facade or the entrance, the new pick does not cleanly replace the old value in the command's input. Re-picking the facade from walls should give the facade along those walls' boundary edge. Re-picking the entrance by a point should give the nearest boundary point in the input's frame, with no leftover entrance line. Without this, users cannot correct a pick from the window.

The fit window raises a re-pick request described by an InputFeedback, which carries a geometry type (Multis, Point) and an entity type (Facade, Entrance). The picked input then handles it through RepickInput. I need that path to replace only the requested part of the input. A facade picked from walls goes through the wall filter and becomes the boundary edge those walls lie on, so picking the top wall, whose ends both sit above 8000 mm, should leave exactly one facade whose points all have Y equal to 8000. An entrance picked as a point is snapped to its closest point on the boundary and expressed in the input's frame. I should not store the raw pick.

The main edge case is stale state. An entrance picked by point must clear any earlier EntranceLines, and a facade re-pick must not add to the previous facades. I will look at how the existing pick and filter code converts picks, so the re-pick path reuses that logic and does not duplicate it. The test queues picks on the fake Selection (AddPicks, AddPick) and pins down three things: a single facade on Y=8000, a single entrance point at (0, 3000) for a pick at (2500, 4000), and no entrance lines.